The doc comments on both position-finding methods in BoardPositionFinderRoadConnection say they return a "BoardData". That is wrong: the methods return TransformData and may return null. Callers reading the summaries get the wrong type and no warning about null, so the comments need correcting.

BoardPositionFinderRoadConnection implements IBoardPositionFinder with two overloads. One takes the cell and the board manager. The other takes a size and a rotation. Both carry the same summary, which says they return a recommended BoardData for a new cell. The result is really TransformData, and a null value means no position was found. A reader going by the summary expects the wrong type and may skip the null check. I'll fix the summary text on both overloads the same way, naming TransformData and stating that null means none.

I'm leaving the parameter docs and the method bodies alone. This is a documentation fix only, with no behaviour change, so no new test is needed. If anything, a test could check that the finder returns null when it finds no road-connected spot. Other IBoardPositionFinder implementations and the interface itself may carry the same stale wording, and those still need a look.